Login, logoff, sign-up and message deletion in the account controller behave wrongly. Only an account literally named "admin" with password "admin" reaches the admin view, regardless of the stored user type. Logging off leaves most session values behind. Signing up without a profile picture fails. Anyone can delete contact messages. Admin handling should follow the stored user type, logoff should forget the whole login, and a picture should be optional.

Right now ValidateLogin stores the email and type in the session, but it decides "admin" by comparing usr.name and usr.password to the string "admin". The type column is ignored, so a user whose type is Admin still lands on the home page. LogOff nulls only Session["username"], so uid, Uemail and Utype survive after logoff. In SignUp, once validation passes, the code always reads Request.Files[0]. When no picture is posted, that probably throws. delmsg calls DeleteMessage for any caller. I'll switch the redirect to check usr.type == "Admin" and make LogOff call Session.Clear(). In SignUp I'll only save a file when u.profilePic came back non-null from binding. delmsg will delete only when Session["Utype"] is "Admin", and it keeps redirecting to AdminView either way.

Because the type now decides admin access, the admin controller also has to change. It should gate its own actions on Utype, except the user self-service ones. UpdateUser should stop binding type from the form, and DeleteUserByOwn should act only on the caller's own id. Tests should pin these down. A user whose type is set to Admin in the database gets redirected to /Admin/AdminView. Signing up with no picture redirects to Login. After logoff, delmsg leaves the message in place, and the admin can then still see and delete it.